The poker mini-game tests never play a hand at the casino as it exists in the game. They build a casino object with placeholder card sprites and drive it with `poker:` reward strings, so nothing checks the casino in the game scene, the day's conversation that offers the game, or how the table hands control back to the player afterwards. A second test compares hand categories on a bare table. I want a test that plays a real hand at the scene's casino from the conversation onward and checks the stake, the deal, the call, the croupier's revealed cards, the payout and the cleared table.

Right now `BetsDealCallAndFoldFollowTheTableRules` makes an inactive "casino" object by hand. It adds `MGPoker` and `InteriorCasino`, fills `allCards` with 52 sprites named card0 to card51, creates five player and five opponent renderers, and then calls `Globals.Rewards` with "poker:start", "poker:deal", "poker:call", "poker:clear" and "poker:fold". This proves the reward handlers work on that object. It cannot show that the casino in the game scene carries these components, that a day's talk leads to them, or that the player gets back to Idle. `HandsOfDifferentCategoriesAreComparedByCategory` only tests the hand calculator through a free-standing table. That kind of check probably fits better next to the calculator tests in `PokerTests`, which already compare similar hands. I'm adding a draw case there.

So I'll replace both with one end-to-end test. `GameSettings.Load` starts the game on day 3 at time 1000 with the briefing skipped. I then wait until `InteriorsManager.interiors` holds "casino" and its `InteriorNPC` has an `attachedEvent`. Before that point the talk isn't ready, and entering it would test nothing. I put the PC into the door's state directly through `PC.Other` and `ChangeState(door.GetState())` rather than walking the player over, because movement has nothing to do with poker. The settings change has to be undone in a `finally` that reloads the shipped GameSettings text. Otherwise every later test would start on day 3.

Answering the conversation needs a small helper. It waits for the log line "[Bubble] 1) " plus the expected first option, finds an active `Bubble` whose name starts with "OptionsBubble", and calls `SelectOption`. I match on the option text so the test can't answer the wrong bubble. The wait also needs a generous frame limit, because the talk takes time to reach the choice. After "Deal me in." I wait for "[Poker] Deal" and check that the money fell by exactly 20.

The deal is random, so a real call would give an unpredictable result. Once the deal has happened, I'll overwrite both lists in place through `GetPlayerCards()` and `GetOpponentCards()`. The player gets a heart flush and the croupier a pair of aces with jack, queen and king. The overwrite has to come after the deal and before "Call." is chosen. Replacing the list objects instead of their contents probably wouldn't reach the table, so the helper clears and refills the existing lists.

After the call I check several things. The log should hold "[Poker] Call". The croupier's renderers should show his real cards, decoded as spades 0–12, clubs 13–25, hearts 26–38 and diamonds 39–51, each running two to ace. That gives card25, card38, card9, card23 and card50. The log should also hold "[Poker] FinalResult: Win Player: Flush Opponent: OnePair". Then I wait for the PC to return to `PlayerState.Idle`. At that point the money should be 20 above where it began, meaning the 40 pot was paid. Every player and opponent renderer should also be disabled again.

This test no longer covers folding or the "poker==1" condition directly. The win path through the real talk is the part that was never exercised. Related tests follow the same idea of using what the scene already provides. `RulesTests` can take `pc.ticket` from the player instead of building toggles. `PlatformTests` should no longer need to create an Achievements object.